The reaper and lantern props have no part names and no texture choices. The string tables they rely on are declared but never filled, so they stay null. Any code that builds or skins these props from them either fails or falls back to nothing, and the weapon and lantern gear comes out unnamed or untextured. I want each prop part to have a name, and each material slot (haft, ring, spine, lantern frame, bone, edge, chain) to have a texture for every level it supports. That way the props render with the intended wood, bone, metal and crystal looks.

Right now `PropPartNames`, `ReaperHaftTex`, `ReaperRingTex`, `ReaperSpineTex`, `LanternFrameTex`, `ReaperBoneTex`, `ReaperEdgeTex` and `ReaperChainTex` are `static readonly string[]` fields with no initializer. Unless something assigns them in a static constructor, which I still need to check, they are null. Code that indexes them by part or by level would throw a NullReferenceException or have to guard and skip. That matches the symptom of reaper gear that is unnamed or untextured. The `reaperGearWarned` flag suggests a failure path already fires here.

I'll fill them with inline array initializers. The data is pure constant lookup, so a static constructor would add nothing, and the tables stay right beside the part index constants. `PropPartNames` gets thirteen entries in the same order as `PHaft` through `PWax`, so it lines up with `PCount = 13`. Each texture table gets eight entries, probably one per material tier. The lower tiers use wood, bone, horn and flint, the middle ones use iron, silver and steel, and the top ones use starmetal and aurum. The last slot uses the `lode_` textures. Every table has to have the same length, or a lookup at the highest index runs off the end of the shortest one.

Other fields in the group, `ReaperHornTex`, `ReaperCordTex` and `ReaperPalette20`, still have no initializer here. I need to look at how they are assigned or guarded before relying on them. The texture names also have to exist in the loaded texture set, which depends on the other files changing alongside. A test should check three things. `PropPartNames.Length` should equal `PCount`, and each name should sit at its matching constant index. All seven texture tables should be non-null and the same length. And every name in them should resolve to a real texture, so a typo doesn't quietly give an untextured prop.